Several helpers in this utility class misbehave. The network-log list returns the current logs instead. Query-style argument parsing throws on a pair with no "=" or an empty value and on a repeated key, and it cuts off values that contain "=". random_int can return a value outside 0..max-1 or fail. Loading an unknown embedded resource throws instead of giving an empty string. Running a child process can hang when the child writes a lot to standard error. These helpers should behave predictably, because callers rely on them and a hang or crash stops the app.

The listNetworkLogs getter passes pathCurrntLog to getLogsFromPath, the same path the current-log list probably uses. It is a copy-paste slip, and it should pass pathNetworkLog. The argument parser splits each pair on "=" with RemoveEmptyEntries. A bare "flag" or "key=" therefore yields a one-element array, and reading param_val[1] throws. A value such as "a=b=c" splits into three parts, so the parser keeps only "b". dic.Add throws on a repeated key. I want to split at the first "=" only, with a limit of 2 and StringSplitOptions.None. When there is no second element the value becomes "", and the parser assigns through the indexer so that the last occurrence of a key wins. I choose not to skip such pairs, as the authentication parser elsewhere does, because a valueless flag may still mean something to callers. Still, how callers treat an empty value needs a look.

In random_int, mx is the largest multiple of max not above Int32.MaxValue. The loop rejects only rnd >= mx, but BitConverter.ToInt32 also yields negatives all the way down to Int32.MinValue. The result is computed through Abs and truncation, so a value at or below -mx can reach max, and Int32.MinValue probably makes Abs overflow. The fix also rejects rnd <= -mx. That keeps rnd strictly inside (-mx, mx) and matches the comment that rnd/mx stays below 1 in magnitude.

For resource loading, GetManifestResourceStream returns null for an unknown name, and the StreamReader constructor throws on null before the existing sr != null check can ever run. That check is dead code. I check the stream for null instead and wrap the reader in using, so that the reader is disposed too. An unknown filename then returns "".

The process runner reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer, it blocks on the write, so stdout never closes and both sides hang. I start StandardError.ReadToEndAsync before the synchronous stdout read and then take its Result, which drains both pipes at the same time without adding event handlers. Tests should check several things. listNetworkLogs should list files from the network path. Parsing should give "a=b=c" → "b=c", "flag" → "", "k=" → "", and for a duplicated key the last value. random_int(16) should stay within 0..15 over many draws. An unknown resource should return "". A child that writes a large amount to stderr should finish with both streams captured.